The barcode encoders are cluttered with casts that change nothing. Examples are the int-of-byte casts around each character when it becomes a digit width in Rss14Barcode2, the int cast on the char in ToDigit, and similar leftovers in the other encoders. This noise makes the width arithmetic harder to read and review. It should be removed, and the drawn bars, the module strings and the returned digits must stay exactly as they are.

In Rss14Barcode2 each character of the width string is converted with a byte cast and then an int cast before 48 is subtracted. The result scales GetModuleWidth for the bounding box and the cursor advance, and it is the PadRight length for the module string. In C#, subtracting an int from a byte or a char already promotes the operands to int, so the int cast adds nothing. The same is true of c - 48 in ToDigit. I am keeping the byte cast. Dropping it would be a separate question for any character above 255, so I leave that behaviour alone. I also leave the literal 48 as it is rather than rewriting it as '0'. This is a tidy-up only, so the arithmetic stays exactly the same.

The sibling encoders carry the same noise. OneCodeBarcode has (int)'0', BarPatternBarcode casts an element that is probably already a BoundingBox, and Code39Barcode has an index cast and a double cast on an int. Those go in the same sweep. I expect no test to change. Existing rendering tests should still pass, comparing bar positions, widths and the module strings for sample RSS-14 and Code 39 input.